The main-window test and the sign-in tests each build their own AppDomain by hand, so that the window's shutdown, which unloads the plug-ins and stops the web server, stays away from the other tests. The two copies have already drifted: only the sign-in one guards against an unload that hangs. The setup should live in one shared place, and both tests should behave the same way when they tear down.

Right now the main-window test creates a domain, sets "AppData" on it from TestEnvironment.AppData, creates a MainWindowProbe through CreateInstanceAndUnwrap, and calls AppDomain.Unload directly in its finally block. The sign-in helper InWindowDomain does the same thing for SignInProbe. The difference is that it unloads on a background thread and joins for up to 20000 ms, because a thread of the window's sitting in a blocking call would hold the unload. The main-window test lacks that guard, so a window thread that sticks there could hang the whole run. I'll move the pattern into TestEnvironment as a generic helper over MarshalByRefObject probes. It will take the domain name and a function that runs the probe and returns a string array, and it will always use the guarded unload.

Both call sites then become a single call. In the main-window test, local.init(null) must still run in the test's own domain before the probe runs, because the expected menu text comes from local.getString. Its assertion should still check the same sequence, from "visible" through "launch form closed" to "closed", so the test proves the window opens and exits the same way it did before.